When the wrapped OAuth flow fails while it is obtaining the refresh token, the library-level OAuth exception escapes to callers unchanged. Callers should see only the common OAuth exception, with the HTTP error body, code and details kept, the same way the base security context already reports errors.

Right now this context gets its refresh token by calling _flow.GetResult() and converting RefreshToken to a SecureString. That call can throw EvteTo.Util.OAuth2.OAuthException, and nothing catches it here, so it goes straight to the caller. BaseOAuth2SecurityContext already rewraps that exception as CommonOAuthException. Callers written against the common type therefore miss failures that happen at this step, which is the one browser sign-in the context ever does.

I'll wrap only the GetResult-and-convert statement in a try. In the catch I'll throw a CommonOAuthException that carries HttpErrorBody, HttpErrorCode and Details, and keeps the original as the inner exception, matching the base class. I'll leave other exception types alone rather than catching everything. refreshToken has to be declared before the try. A test should make the wrapped flow throw OAuthException and check that a CommonOAuthException comes out with the same body, code, details and inner exception.